The annual returns summary for a tax agent currently counts employee annual returns from every merchant, and it also counts returns that have been deleted. It should count only the current merchant's returns that are not deleted, so each merchant gets correct totals.

GetTaxAgentAnnualReturnsSummary filters _context.EmployeeAnnualReturns only by TaxAgentReferenceNumber and Year, then maps the result through MapToTaxAgentAnnualReturnSummaryViewModels and calls SingleOrDefault. It does not filter by merchant. So if two merchants share a tax agent reference number, their returns are pooled into one summary. Soft-deleted rows are also included. The class already holds _merchant, so I can scope the query with x.MerchantId == _merchant.MerchantId and exclude rows where x.IsDeleted is set. Both checks go in the same Where clause, which keeps them in the database query rather than filtering in memory after mapping.

The monthly summary method right below probably has the same gaps and still needs a look, but I'm scoping this fix to the annual one. A test should seed returns for two merchants plus one deleted row with the same agent reference number and year. It should then assert that the summary reflects only the current merchant's non-deleted returns. It should also cover the case where nothing matches and the result is null.